The profile tests need a second player on another phone, for the leaderboard and friend search, and a picture file to hand to the phone's photo picker for the avatar upload. Today the test base offers neither, so these screens can't be exercised end to end.

The base test class already lets me switch devices with Device, restart the game with host.Start, and sign in through the SignInAsGuest extension. A second player is just that sequence on another device, followed by going back and restarting so the test resumes at the menu. I plan to return to "device-1", which assumes that is the name of the main test device. That still needs a look. Wrapping it as a helper keeps the leaderboard and friend tests short and puts Bob's sign-in ahead of Alice's.

For the picture, I don't want a binary fixture. I plan to write only the PNG signature and the IHDR header, since the code that reads the upload probably needs only the size. I also need to confirm it doesn't choke on the missing IDAT chunk and CRC. Width and height go into the low byte of each field only, so this works for sizes up to 255. The tests use 40x30.

Every call writes to the same photo.png in the test folder, which is fine because a test uploads one picture at a time. The tests should check three things: the uploaded avatar shows its 40x30 size, the leaderboard puts Alice's 1200 rating ahead of Bob's 1000, and a search finds Bob.